The output and module configuration pages open as empty forms: their combo boxes and sliders are not loaded from the configuration table and are not written back to it. Each should read and write its own slots, like the other pages. The output page covers four outputs with function and output type. The module page covers address, CAN baud rate, password and language. The page tests should cover both pages so that a slot mix-up or an out-of-range index is caught.

The slot-map test opens a page by its tag, fills every mapped control with a value from Sample, and checks those values against the slots. For a ComboBox, Sample currently returns 1 + pass, ignoring the slot. That breaks the helper's own promise of a value that differs from slot to slot. Two combo boxes wired to each other's slots would pass unnoticed, and on a short item list 1 + pass can go beyond the last index. That matters now because the output page is almost entirely combo boxes, eight of them in pairs with different lists. I want (slot + pass) Mod Items.Count so the value varies by slot and always fits the list.

One edge remains. The pages must fill their item lists in Load before the test reads Items.Count, otherwise the Mod divides by zero. A one-item list would always give zero, which is worth keeping in mind. I also add two cases. The output case maps ComboBox1 to ComboBox8 onto 65, 66, 69, 70, 73, 74, 77, 78, leaving the two reserved words of each output alone. The module case maps 82 to 85 and skips the module type at 81. I still need to check whether the test body also confirms that unmapped slots stay untouched.